On the quest sub-screens (the sub-quest list, the helper/coop pick and the team select), pressing the device back key does nothing useful. It should go back to the quest map the way the header's back button does, on every visit, so back behaves consistently across the lobby.

Right now LLState_Lobby_DungeonChildBase.OnBackButton only raises onBackKey and leaves it to the screen to notice. The dungeon sub-screens probably never act on that flag, so the device back goes nowhere. The header's back button already has a route: the lobby hands it to a method on the current screen. I'd rather send the device back through that same path with APEvent_Lobby.requestBackButton() than add onBackKey polling to each screen. Then both kinds of back run the same Event_Select_Prev and cannot drift apart.

For that to work, every screen has to point the header back at its own Event_Select_Prev. APEvent_Lobby_DungeonCoop and APEvent_Lobby_DungeonTeamselect need LobbyFooterPartsController.SetBackBtnMethod in OnEnable. Doing it in OnEnable means a second visit re-registers after another screen has taken the button. The sub-menu screen still needs a look. The coop child base should also step back through APEvent_Lobby_Coop.StaticEvent_Select_Prev. OtherDesignation still relies on onBackKey for its title pop-up, so it needs its own override to keep that behaviour. A test should walk map → sub-quests → coop → team select at each depth, press both the device back and the header back, and repeat the visits.